Route segments, header names, configuration keys, MIME types and localization keys are written as raw string literals throughout the codebase. In the organization-unit controller, the controller group name, base route and sub-routes such as "direct-children", "assignable-units" and "filtered" are all inline strings. This makes typos easy to miss and renames risky. The request is to gather these shared literals in one place and refer to them by name. The public URLs and behavior must stay exactly the same, so existing clients keep working.

Right now OrganizationUnitControllerExtended declares its ControllerName as "organization-unit-extended" and its Route as "api/identity/organization-unit". Its three GET actions carry inline routes "direct-children", "assignable-units" and "filtered". The same kind of scattering shows up elsewhere. The session checker and session manager each spell "IdentitySessionCheck:IsEnabled". The cache interceptor hard-codes "X-Bypass-Cache". The Excel service repeats the xlsx MIME string and its "ImportFromExcel:*" localization keys. None of this is broken, but any drift between copies fails silently.

My plan is to move these values into a shared OBSAVIK.Constants namespace and have each site reference them. For this controller that means ApiRouteConstants entries for the group name, the base path and each sub-route. Attribute arguments have to be compile-time constants, so these must be const strings, not static readonly fields. That rules out building the base route from a runtime value. I keep the sub-routes separate from the base, and relative to it, rather than folding them into full paths. That way the class-level Route still composes with the action-level Route the way it does today.

The main risk is a changed value. Each constant must match the old literal character for character, or the routes, the Swagger group name and the generated client proxies will shift. The HTTP verbs, method signatures and calls into _customOrganizationUnitAppService stay as they are. A test should resolve the three endpoints at their existing URLs: GET api/identity/organization-unit/direct-children, /assignable-units and /filtered. Ideally it should also assert the controller's group name. Other controllers and clients that use these route strings probably need a look too, so they can adopt the same constants.